The patient-entry screen and the anonymization worker have misleading or misspelled local variable names. In the Anonymize button setup, the variable called "save" holds the send flag and the one called "upload" holds the save flag. The labels only come out right because the swapped names are then swapped back. There are also typos and vague names such as "staringRepeatNumber", "stemp", "anonimizedBirthdate", "try_catch" and "buffer". These names make the code easy to break on the next edit. Each name should describe what it holds, and behaviour and button text must stay exactly the same.

The screen-setup code in EnterPatientData reads `MainForm.anonymizationArguments.send` into `savePref` and `.save` into `uploadPref`. The label chain then prints "Anonymize and Save" when `uploadPref` is set and "Anonymize and Upload" when `savePref` is set. Following the values through, send-only gives "Upload" and save-only gives "Save", so what the user sees is correct. The trouble is the two crossed mappings that cancel out. Anyone who fixes one half without the other would mislabel the button.

I could fix only the labels or only the assignments, but either alone changes what the user sees. I want both sides to say what they mean, so I'm doing both. `uploadPref` will take `send`, `savePref` will take `save`, and the single-flag branches will test the matching variable. The both-set case and the throw when neither is set keep their current text.

The other renames work the same way. `stemp` becomes `repeat`. It holds the `%repeat%` pattern value that `int.TryParse` reads into `origStart`, and a missing or bad value still leaves 0. `staringRepeatNumber` becomes `startingRepeatNumber` in all four places: the declaration, the parse with its non-negative check, the assignment to `startSequence`, and the `%repeat%` pattern entry. In the worker, `anonimizedBirthdate` is a spelling fix. `try_catch` becomes `anonymizeFile`, because it decides whether the file gets anonymized, either after the missing-tags prompt or after a parse error. `buffer` becomes `preamble`, which is probably what `DICOM_File.Parse` hands back. Every use of each renamed local has to change with it, and I still need to check the rest of that worker method for later references.

None of this should change behaviour, so tests should pin down what exists now. For the button, set send only, save only and both, and check the three label texts. Setting neither should still throw. For the sequence field, "-1", "abc" and "99999999999" must still be marked invalid, and a valid number must reach both `startSequence` and the `%repeat%` substitution in `newName`.